When the navigation window is opened again for a different unit, the skin page indicators from the previous unit pile up instead of being replaced. Opening it can also throw when a unit's skill has no table entry. Each opening should show exactly that unit's skin pages, and missing skill entries should simply hide the skill icon.

Each time the window is set up for a unit, the code resets m_nSelectSkinNum, fetches m_skinList and, when there is more than one skin, builds page sprites into m_pageSpriteList. Nothing clears sprites left over from an earlier unit, so indicators accumulate. Before rebuilding, I'll destroy every entry from index 1 upward and clear the list. Index 0 is kept because it is probably the template object the others are cloned from. The page setup code after this point still needs a check that it re-adds that template when it repopulates the list. I also reset m_bRelease to false just before load_UnitAsset, since the window is reused and a release flag set earlier could otherwise affect the new load.

In the skill-icon loop, get_SkillTableData is dereferenced directly, so a missing skill ID throws a NullReferenceException. I'll store the result in a local, check for null, and hide the icon in that case. A test should open the window for a unit with several skins, then for another unit, and confirm the indicator count matches the second unit. It should also use a unit whose skill has no table entry and confirm nothing throws and that icon is hidden.